The section-drawing routines that build the web and flange rectangles wrap every coordinate in an int cast, even though the values fed in are already whole numbers. The casts make each constructor call harder to read and suggest a type conversion that never happens. I want these calls, and the similar casts that do nothing elsewhere in the project, written without the clutter. Every drawn shape, page size, label position and computed value must stay exactly as it is today. This is a readability cleanup only, so that readers stop wondering what the casts are for.

In each of the four drawing methods, the web rectangle `rct` and the flange rectangle `rctf` are built with `new Rectangle(...)`, and the x and y arguments are wrapped in `(int)(...)`. The width and height arguments `D`, `B`, `W` and `Tf` already go in with no cast. That means those values convert to int by themselves, and the comments about "integer halves" being exact only for even `D` and `B` confirm that the divisions are integer divisions. `width` and `height` are probably ints as well. So each `(int)` wraps an expression that is already an int and converts nothing. It only makes the reader wonder whether some floating-point value is being cut short.

The cleanest fix is to drop the casts and keep every expression exactly as written. I am not going to reorder terms, add helper variables or switch to a `RectangleF`, even though the repeated rectangle setup in the four methods invites some factoring. Any of those would move this from a pure cleanup into something that needs its own review. The third method takes its x from `height - D / 2` rather than from `width`, and the fourth takes the flange's left edge from `D`. I leave both expressions untouched. The point is that nothing about the geometry moves.

The edge case to think through is rounding. The cast wrapped the whole expression, and any division inside it, such as `D / 2` or `B / 2`, had already happened in integer arithmetic before the cast applied. Removing the cast therefore cannot change a result, for even or odd sizes alike. The comment about odd values like `Tf = 7` stays true for the same reason. If `width` or `height` turned out to be a floating type, the compiler would reject the uncast call to the int constructor, so a clean build settles the question.

The same kind of cast that does nothing sits in other places, and I want to clear it in one go. There is an `(int)` around an integer sum for `AutoScrollMinSize`, and `(double)` on an operand that is then multiplied by `1.0` or by another double. There is also a `(float)` on `endCoord` passed to `DrawString`, which is probably already a float or converts to one implicitly. Each of those needs a quick check that it converts implicitly to the same type and gives the same value. A test should pin down the rectangle coordinates each method produces for typical inputs, such as the web centred on (80,70) with its bottom at 110 and the flange sharing that base line. It should also check that the scroll sizes and rebar areas come out identical before and after.